When the session results send the player to the skate shop by way of the congratulations screen, the shop's back button should return them to the scene they were on before congrats, such as the main menu, and never to the congrats screen itself. Congrats is a one-off interstitial, so reopening it on "back" is confusing. We need this navigation covered by a test so it doesn't regress.

The shop tests already check that BUTTONS/BTN_BACK from the skate shop lands on CONST.MAIN_MENU, but only when the shop was loaded directly. The path through congrats is different. The main menu loads, then CONST.CONGRATS, and tapping BTN_CONTINUE sends the player to CongratsHandler.NEXT_SCENE. If back navigation simply returns to the most recently loaded scene, the player would probably end up on congrats again. I want a scenario that drives that exact flow: set NEXT_SCENE to CONST.SKATE_SHOP, load main menu and then congrats, tap continue, and confirm the loaded level is the shop. Then close the POPUP_LARGE/BTN_CLOSE popup that appears on arrival, so the back tap isn't swallowed. Finally, assert that back lands on CONST.MAIN_MENU and not on congrats. I still need to check how the shop works out its back target, to be sure the interstitial is skipped and not just replayed.

NEXT_SCENE is static state, and the test overwrites it. Without a restore, it would leak into any later test that passes through congrats. I follow the pattern the class already uses for CONST.APP_TYPE and the prefs directory. I capture the value in a readonly field when the test instance is built, and write it back in Dispose after Engine.Reset(). That keeps the new test self-contained and leaves the existing shop tests unaffected.